When the example is pointed at a User.db it cannot open, it still prints "saved" with an empty password on insert, and listing crashes or prints nothing useful. It should instead report plainly that the database could not be opened or read, and exit non-zero.

Right now the example inserts a UserInfo when given five arguments. It then prints "saved" along with whatever cache.GetById returns for the password, using a null-conditional. After that it iterates cache.GetAllUserInfo() straight away. The cache probably logs and swallows an open failure rather than throwing. In that case GetById comes back null, so the message claims success with an empty password. GetAllUserInfo probably returns null too, and the foreach then throws a NullReferenceException. Catching an exception here would not help, because none reaches us. The only signal is a null result.

So I check the read-back with an `is not { } saved` pattern. On null I print that the login was not saved because args[0]'s User.db could not be opened, and return 1. I guard the listing the same way before the foreach. A test should use an unopenable path and check two things: the exit code is 1, and no "saved" line appears, for both the insert and the list-only calls.